Automation calls such as ActivateTrigger and the various Item indexers accept only int or double as a numeric index. Clients that pass a short, byte, long, uint or another integer type are rejected. Every integer type should work as an index, the same way int and double already do.

Right now ActivateTrigger checks whether Trigger is an int or a double. A double is rounded with Convert.ToInt32 and then cast to int. Any other boxed numeric type, such as a short or long from a COM or .NET client, fails that check, so it is not treated as an index. The collection Item methods have the same problem: their fallback throws an ArgumentException for types that are not accepted.

My fix is to widen the type test to include short, ushort, byte, sbyte, uint, long and ulong. For anything that is not already an int, I call Convert.ToInt32(object). Converting through the object overload covers every type with one call, which is simpler than a cast per type. Unboxing straight to int would fail for these types, so a cast is not an option.

There are some edge cases. A long, uint or ulong outside the int range makes Convert.ToInt32 throw an overflow error, just as an out-of-range double already does. Doubles keep their round-half-to-even behaviour.

The same pattern has to change in the other Item and layout methods, along with the comments that say only int and double are taken. Tests should cover a short and a long index that select the right element, an overflowing long, and an unchanged result for a double such as 2.5.